The shared test base class in the TIME test helpers offers only tolerance constants and empty SetUp/TearDown hooks. Fixtures keep writing their own code to label their console output, remove leftover data files, check that two references are the same object, and assert that every item of a Data object holds one value. That shared behaviour belongs on the base class so fixtures can inherit it.

Right now the base class in TIME.Tests.TestHelpers holds a run of TEN_POWER_MINUS_* tolerances and virtual SetUp/TearDown methods that do nothing. I want fixtures that derive from it to inherit a few common helpers. A title method prints "=== " plus GetType().Name, so it shows the concrete fixture and not the base. deleteFile checks File.Exists before calling File.Delete, so cleanup before or after a test doesn't fail when the file isn't there. checkReferenceEquals asserts identity through ReferenceEquals, not equality. checkUniformity walks d.itemCount() and asserts each d[i] equals the value, with the index in the message. I'm also adding a SECONDS_IN_ONE_DAY constant of 86400.0 for time arithmetic.

These are protected instance methods and not static ones because they belong to fixtures. The static TestCaseHelper handles data comparison, where missing values are checked. checkUniformity does not look at missing values, so callers should use it only where every item is set. The class needs System, System.IO and TIME.Core for Data. A quick test should check that checkUniformity passes on a constant Data and names the failing item otherwise.